The service-layer table manager classes in jalneLin.Filing.ServiceLayer.SQL.Tables have messy argument formatting. Parameter lists such as Get(Int32 tempRdlcFundedBankAppsByOfficeID,Int32 officeID) have no space after the comma. The calls that pass work through to the data-access managers in UpdateField, Update and Delete have long runs of spaces between arguments. This makes the code harder to read and review, and it clashes with normal C# style. Every affected TempRdlc* service manager should use the standard ", " separator. Behaviour must not change.

In TempRdlcFundedBankAppsByOfficeManager, the method signatures for Get, UpdateField, Update and Delete list their parameters with a bare comma, for example "Int32 tempRdlcFundedBankAppsByOfficeID,Int32 officeID,ChangeRequest change". The forwarding calls into DataAccessLayer.SQL.Tables.TempRdlcFundedBankAppsByOfficeManager separate arguments with a comma followed by a wide run of spaces. That spacing looks like an alignment template that lost its line breaks. The Get forwarding call already uses ", ". So the file is inconsistent with itself as well as being hard to scan.

The fix is purely whitespace. Each parameter separator becomes ", " and the padded runs in the UpdateField, Update and Delete calls collapse to single spaces. I could instead split each argument onto its own line, since that spacing hints at a vertical layout. But these argument lists are short: two parameters plus a change or update model. Single-line calls match the existing Get call and keep the file compact. Parameter names, types, order and the target manager calls all stay exactly the same, so the public API and runtime behaviour are unchanged.

The same pattern appears in the sibling managers: TempRdlcOfficeFundedBankApps, TempRdlcCpTaxSeasonStatistics, TempRdlcCpOfficeTotals and TempRdlcCpTotalOfficeFeePayments, plus probably others. Some of those carry a third key, serviceBureauiD, and they all need the identical treatment so the set stays uniform. I keep odd identifier casings such as serviceBureauiD and tempRdlcCpTotalOfficeFeePaymentsid as they are, because renaming parameters falls outside a formatting pass. There is nothing new for tests to pin down. The existing build and any tests for these managers should pass unchanged, which confirms no behavioural drift.